In `EmitKnife` on `ParticlesManager`, the local that holds the per-mode particle set is named `arr`. That name suggests an array, but the value is a single `ParticlesEffects` object. Anyone reading the method, especially the part that picks special thrust or fall particles, has to stop and check the type before `arr.specialThrustParticles` or `arr.play` makes sense. I want the local to have a name that says what it holds, so the method reads clearly. Behaviour must stay exactly as it is: the same mode selection, rotation, particle choice and emit/play decision.

Right now `EmitKnife` declares `ParticlesEffects arr` and fills it from a switch on `gameManager.GetGeneratorMode()`. The mapping is Endless → `endless`, Meditation → `mediation`, Trees → `trees`, Target → `target`, and the default falls back to `mediation`. The same switch picks `rot1`, or `rot2`/`rot3` based on whether `rotZ < 180`. After that, `arr` supplies `fallParticles` as the initial system, `thrustParticles` for the Thrust case, the two special-particle arrays that get scanned for a collider match, and the `play` flag that decides between `Emit(amount)` and `Play()`.

The only problem is the name. `arr` reads like an array, and this method really does iterate arrays (`specialThrustParticles`, `specialFallParticles`), so the misleading name sits right next to real arrays. That is where confusion is most likely.

I'll rename the local to `effects`, which matches its type `ParticlesEffects`. I considered other names: `set` is vague and close to a keyword, and `modeEffects` is longer without adding much, since the switch above already makes the mode context obvious. I'm not touching the fields, such as the misspelled `mediation`, because renaming serialized fields on a MonoBehaviour could break inspector references in scenes or prefabs. That would be a separate, riskier change, so I'm keeping this purely local.

Every use of the variable has to change together: the five assignments in the mode switch, the initial `fallParticles` read, both branches of the type switch including their `Length > 0` guards and foreach loops, and the final `play` check. The name is local to the method, so nothing outside it is affected. I'll make sure no parameter or field called `effects` gets shadowed. The parameters are `amount`, `pos`, `rotZ`, `col` and `type`, but I should still check the class fields. For a test, the important thing is that behaviour is unchanged. For each GameMode and ParticlesType, the chosen `ParticleSystem` and rotation should match what they were before. The special-particle override should still win when `part.collider == col`. Emit should still happen only when `play` is false.